Our test suite for company movements does not check that a ticket sale to a service centre can be cancelled. In that flow, a cash ticket is charged to the centre's company through the ticket-based sales page. Nothing verifies that cancelling such a movement by its folio works, that a second attempt is refused as already cancelled, or that the ticket can afterwards be charged again. A regression here would strand tickets or allow double charges. I want a test that covers the whole round trip end to end.

The MovimientosEmpresaTests class already drives the application through a Navegador logged in as administrator. It opens pages and posts form fields with named buttons. CentrosTests has helpers to start a fake centre process, generate siglas and register a centre at a local address. It also has Ticket, which creates an $85.00 cash ticket and returns its folio, but Ticket is Private Shared and so cannot be reached from here. I'll make it Friend Shared so this test can reuse it rather than duplicating the steps for creating the ticket.

The test starts the centre, registers it, creates a ticket, and opens ventas_basadas_tickets_centro.aspx with NumCentro. It searches the ticket by CFolio and accepts the sale with a description. The movement folio comes from the resulting page text "Monto:85.00, Folio:" via a regex. It then goes to the cancellation page held in the existing Cancelar constant and looks the folio up with BtnFolios. At that point it asserts the description "Venta de Ticket a Centro Selvoto", which probably depends on the name AltaCentro gives the centre; that needs a check. It cancels with BtnCancelarNota.

The assertions should pin three things. Looking the folio up again must show "Este Movimiento ya fue cancelado anteriormente". Searching the ticket again on the centre-sales page must show value="85.00", meaning the ticket is free to charge again. The centre process must be killed in a Finally block so a failed assertion doesn't leave it running. The case where the centre has not yet assigned its own folio is the one exercised here, since the centre cancels before any centre folio exists.